The PowerPoint wrapper class in the Model namespace is hard to read. Two fields misspell "Slide" as "Silde". The private check for whether a presentation is open is called CK, which says nothing about what it does. Some comments and region labels are leftover notes. The window-handle assignment carries a cast that adds nothing, and the thumbnail code uses a misleading plural name and a throwaway local. I want these cleaned up so that names say what they mean. Behaviour must stay exactly the same, including the thumbnail caching and the embedding of the slide show.

Right now the class declares `_objSildeShowWindows` and `_objSildeShowTransition`, both with the letters swapped. Its private bool method `CK()` reads ActivePresentation inside a try and treats an exception as "no presentation open". The `_objSlide` comment claims the field is used in a SplitSlides method, which is a note I'd rather not keep unless it is still true. So I'm cutting the comment back to what the field is. The region in GetSingleThumbnail is labelled "new sp", which is noise.

The fix is renaming, not restructuring. `CK` becomes `HasActivePresentation`, which says what the existing doc comment already describes. The two fields get the correct spelling. All of these are private, so I need to find and update every use inside this class: the CK call sites and any reads or writes of the two fields. I'll let the compiler confirm I caught them all. I'm not touching the try/catch approach in the check itself. Replacing it with something like a count check would change behaviour, and that belongs in a separate change.

In the slide-show embedding, `slideShowMainWindow.HWND` is assigned with an explicit `(nint)` cast. HWND is probably an int in the interop type, and int converts to nint implicitly, so the cast can go without changing the value. I should verify the property's type before dropping it. If it turns out to be a wider type, the cast has to stay. The stray double semicolon after the HwndSource line is nearby, but I'll keep this change to what I intend.

In GetSingleThumbnail(int), the cache lookup's out variable `bitmaps` holds a single cached Bitmap. Renaming it to `cachedBitmap` makes the comment about returning the same instance every call read correctly. The (string, string) overload builds a Bitmap into a local and returns it immediately, so I'll return the new Bitmap directly. There is nothing to test beyond what already holds. A check should still confirm that HasActivePresentation returns false with no presentation open and true with one open, and that two calls to GetSingleThumbnail with the same index return the identical instance.